In the route menu's "Save as" screen, when I type a name and tap the Save button, the route is not reliably saved under the name I typed. Closing the screen can also bring up a "Replace…" prompt. Tapping Save should write the typed name once, close the screen, and ask nothing further.

Right now the name row is a TableViewBoundTextFieldItem bound to Filename, and its EditingCommitted event is wired straight to OnSaveButtonClicked. The bound property probably only picks up the text when editing commits. So if the field still has focus when Save is tapped, Filename can still hold the old value. Also, when the screen closes and the field loses focus, that commit probably fires OnSaveButtonClicked a second time. That second save finds the file already written and asks whether to replace it.

I'll set LiveEdit on the item so Filename follows each keystroke, and hook the save to ReturnKeyPressed instead. That way pressing return still saves, but losing focus no longer does. I'd rather not guard OnSaveButtonClicked against re-entry, because that still leaves the stale-name problem. The test should open Save as from the route menu in its popover, focus the field, type a name, and tap the right toolbar button. It should then check that the file with that name exists, that no floating view remains, and that no "Replace" alert is showing.